When a child row in the Added state is already paired with a parent row, repeated sync calls skip it entirely. Any edits made to that still-Added child after the first import never reach its parent. The parent should pick up the child's current values on each call.

In the `DataRowState.Added` branch, the code imports the child into `ParentTable` and records a pairing of `Child` and `Parent` in `Rows`, but only when `HasRow(row)` is false. That guard stops duplicate imports on repeated calls. Its side effect is that once a child is paired, nothing more happens to it. The child keeps its Added state until changes are accepted, so later edits are still Added rather than Modified, and the Modified path probably never sees them. The parent then goes stale.

I'm keeping the `HasRow` guard and adding an else branch. It looks up the pair whose `Child` is this row and assigns `row.ItemArray` to `pair.Parent.ItemArray`, then stops at the first match. Re-importing and replacing the parent would disturb the parent's position and any references to it, so copying values is the better fit. Since `HasRow` is true here, a match should exist. A test should add a row, sync, edit the child, and sync again. It should then check that the parent count is unchanged and that the parent holds the new values.